When the peek functor finds no message context for the current thread, it asks the "Foundation" message handling instance to initialize the thread. If that initialization itself peeks the current context on the same thread, it re-enters and starts initializing again, which can recurse without end. A nested peek during initialization should return null instead.

Right now, when the slot holds no context, the peek functor calls MessageHandlingFactory.GetMessageHandlingInstance("Foundation").InitializeThread(...) and then re-reads the slot, expecting initialization to have pushed a first context. If anything inside InitializeThread peeks the current context on the same thread before that push happens, it hits the empty slot again and calls InitializeThread again. The loop probably ends in a stack overflow. Which code paths actually peek during initialization still needs a look, but the guard should hold whatever they are.

I'll add a [ThreadStatic] static bool that is set around the InitializeThread call. If a peek finds the flag already set, it returns null at once. A per-instance field would be wrong here. Thread initialization is per thread, and other threads must still be able to initialize at the same time. The flag is cleared in a finally block so an exception inside initialization doesn't leave the thread stuck returning null forever. Callers reached during initialization now get null and must tolerate it. A test should make initialization peek re-entrantly and assert three things: the inner peek returns null, the outer peek returns the new context, and a peek after a failed initialization tries to initialize again.